The class that implements `TransCAM_Library.Formsoin_interface` for the front application no longer builds against the current library. Several members no longer match the interface:

- The PIN prompts.
- The complementary-parameters window.
- Care-sheet reprinting.
- Patient print info.

The interface also has a member this class does not provide yet: printing the invoice for a manual treatment. Many library types and modules are referenced by names that no longer resolve from here. The CDE-CPE practitioner lookup also calls the card reader routines in a way that no longer fits.

The class should compile and implement the interface exactly as the library now defines it, so the application builds and runs again.

Today this class declares members whose shapes no longer line up with `Formsoin_interface`:

- `demanderCodePinDemarrage` and `demanderCodePinSimple` are Functions that return True unless the user cancelled.
- `affiche_parametres_complementaires` takes a leading `rechargerComplementaire` flag and passes it to `frmcompmanuel`.
- `imprimerFeuilleDeSoins` takes an optional `cheminFichier`, and its branch on that path is empty anyway.
- `recupereInfosPatientImpression` claims to implement `interface_entree_generale` rather than `Formsoin_interface`.
- `demandeCodePinTLA` implements nothing at all.

The interface now expects plain Subs, no reload flag, no file path, and an implementation of `demandeCodePinTLA`. It also expects a member that prints a manual treatment's invoice. So the class has to follow the interface; I am not trying to bend the interface back.

For the PIN prompts, both become Subs that just show the window. The current code uses the default `fcodepin` instance and then sets it to Nothing. I would rather create a fresh `Teleservices.fcodepin` each time: the startup one gets Tag "1", and the simple one is shown inline, the same way `demandeCodePinTLA` already does with `fcodepin2`. That avoids relying on a default form instance that was cleared on the previous call. The cancellation result is gone from this class, so whoever used to read it probably needs a look to see how it learns of a cancel now.

For reprinting, I keep the formatting and reprint setup as it is. The call to `interface_entree_Transmission.imprimerFse` changes to its current shape, with Nothing in the second position and no file path. The new invoice member simply calls `imprimerFeuilleDeSoins` with the invoice number, so an invoice for a manual treatment prints as a reprinted care sheet. I see no reason to build a separate print path for it.

Many references fail only because of name resolution, so each needs its proper qualifier:

- `choixsitucps`, `Strfse`, `Stockage.descsto`, `donnpatass` and the `structures_publiques_*` types get the `TransCAM_Library` prefix. The `SSVBloc` parameter now comes from `structures_publiques_fse`.
- `ServiceCommon` becomes `CommonServices`.
- The no-reader check reads `TransCAM_Library.Declarat.pasdelecteur`.
- The Clinadent state is reached through `GestionDesPatientsClinadent`.
- `frmimptab` and `frmmessage` are referenced from this project rather than through the library.
- The serial-number accessor needs its native declaration and cache field in this class. I add them and leave the accessor's behaviour as described in its comment.

The card reader routines changed too. `lire_carte_ps` now also takes the main form's `timercps`. `getIndexPraticien` wants an `infoPraticien` search record rather than the returned practitioner info. For CDE-CPE cards I fill only the billing identifier and leave the names empty. Empty names match any row, so the lookup is by identifier alone, which is what the old call meant. I also need to confirm that the other project files still use the changed signatures consistently; the ADR status and acte-list helpers probably move together with this.

For testing, the first thing to pin down is that the project compiles and every Implements clause binds to a `Formsoin_interface` member. Beyond that:

- Startup and simple PIN prompts open a new window each time they are called.
- Printing a manual treatment's invoice produces the same output as reprinting its care sheet.
- A CDE-CPE card resolves the practitioner by billing identifier even when names differ.
- Empty `contrat` or `routage` values still leave the existing fields in the complementary window untouched.